The telephone line driver that decodes incoming alarm, attendance and RFID access frames is full of explicit integer casts wrapped around expressions that already produce an int: byte fields with an offset added, bit masks, and plain byte reads passed where an int is expected. The casts add noise and make the frame-decoding arithmetic harder to read and review, and they hint at conversions that do not exist. I want this decoding code cleaned up so the arithmetic reads plainly, with exactly the same values computed and passed on. Nothing about how frames are interpreted may change.

The driver reads fields out of a frame buffer, `datos`, and turns them into arguments for lookups such as `DarDispositivoCableado`, `DarDispositivoInalambricoPorPosicion`, `DarTipoAlarma` and `DarLectorRFIDPorPos`. Most places that compute one of these arguments wrap it in `(int)(...)`. Examples are `(int)(datos[0] + 1)` for the one-based wired input, `(int)(datos[6] - 8 + 1)` for the wireless position, `(int)(datos[7] & 15)` for the alarm system type, `(int)(datos[1] & 7)` and `(int)(datos[0] & 15)` for number and module, and `(int)datos[5]` for the RFID reader position.

`datos` is probably a byte array. If so, C# already promotes both operands of `+`, `-` and `&` to int, so each of these expressions is an int before the cast is applied. A lone byte such as `datos[5]` also converts implicitly to an int parameter. The casts therefore change nothing. They only suggest that some narrowing or widening happens. The code already relies on implicit conversion elsewhere: `datos[1]` and `datos[0]` are passed uncast as the module argument of `DarDispositivoCableado`, which shows the same idea works without the cast.

I could leave the casts and add comments, or introduce small helpers that read an offset field. The first keeps the noise. The second adds names for something the language already does, and spreads the decoding across more places. The plain fix is to drop the redundant casts and keep the existing comments, which already explain the offsets: zero-based input to one-based, position 8 mapping to slot 1, the low nibble of byte 7. Other casts of the same kind elsewhere in the project are going away too, such as the cast around `LeerConfiguracion` results. So this is one consistent tidy-up, not a one-off.

The edge cases are about making sure the values do not change. Byte arithmetic in C# does not wrap in the byte range, because it is done in int. So `datos[6] - 8 + 1` with a value below 8 still yields a negative int, exactly as before. The cast never clamped or wrapped it, because it was an int-to-int cast. Likewise `datos[0] + 1` with 255 gives 256 with or without the cast. Masks such as `& 15` and `& 7` keep their ranges of 0–15 and 0–7. The `& 240 == 224` check and the `datos[0] == 254` branch keep their current form. I should still confirm that `datos` really is a byte array and not something wider like long. If it were wider, removing the cast would either fail to compile or pick a different overload, so the build is the first check.

Nothing else needs to change with this. Method signatures, the branch logic, the hospital-mode handling around `num9`, and the fallbacks to the terminal all stay as they are. I also need to check that none of these lookup methods has an overload that would now be chosen for a byte argument instead of an int. Probably there is none, but it is worth a quick look for `DarLectorRFIDPorPos` in particular, since `datos[5]` now reaches it as a bare byte.

A test should pin the decoded values, not the syntax. Feeding representative frames should produce the same resource lookups as today. That means a wired alarm with input byte 0 resolving input 1, a wireless fallback with position byte 8 resolving slot 1, and alarm type taken from only the low nibble of byte 7. It should also cover a module/number pair from the masked bytes and an RFID reader chosen by byte 5. A boundary case with a position byte below 8 should still pass a negative position through unchanged.